This view model no longer builds because MessageBoxWindow.ShowDialog now needs one more argument than these calls give it. The success and "not completed" dialogs shown when the operations finish must still appear with the same icons and texts. The aim is a clean build, with the dialogs working as before in both the success and failure paths.

Today four calls pass only three arguments: a null owner, an IconType of Success or Error, and a text looked up through LanguageUtils.GetLanguageText, either "O_CA_GB_Msg_Completed" or "O_CA_M_NotComleted". ShowDialog probably now has a fourth parameter with no default, so these calls fail to compile. The limits fields in the other view model have also been renamed, so this looks like a wider API update. I will pass null as the fourth argument at each call. That matches the null owner already passed first and asks for no new behaviour. I could instead add an overload or a default value in MessageBoxWindow, but that would hide the new parameter from every caller. The meaning of that parameter is unclear to me, so I still need to check that null gives the old plain dialog and is not rejected or handled in some other way.

The calls sit in two places: a simple success/else pair, and a second success branch whose failure case is inside a switch. That switch may contain other ShowDialog calls, so I must check every ShowDialog call in this file, not only these four. A test should run each operation to success and to failure and confirm that the right icon and localized text appear and the dialog closes normally.